The Anexa 4/5 header rows each read the employer data from a different source. That data is the fiscal address, fiscal code, bank account, CAS and bank ids, and the declaration month. Depending on the variant, it comes from SettingsSal.Default and AppSettings.Default, D112Utils and Decl112Date, ApplicationSetupSingleTone and LuciaAppSingleton, or AngajatorC2 and CommonDataManager. Because of this, the same report can show different employer details or a different month depending on which code path builds it. Every variant should take this data from one shared, consistent source.

In this builder the header row gets Adresa, CodulFiscal and Cont from SettingsSal.Default. The CAS and bank names come from looking up SettingsSal.Default.IDNomCAS and IdNomBanca through TrySelect. The month label indexes Luni with AppSettings.Default.LunaAn.Month - 1. The sibling Anexa builders hold the same values in other singletons. The project already has the Globals accessors GetSetariScoala, GetStatPersonal and GetStatPlata, so I'll point every builder at those. Adding yet another settings class is the wrong direction. Here, GetSetariScoala takes over the employer fields and ids, and GetStatPersonal takes over LunaAn.

The edge cases stay as they are. When IDNomCAS or IdNomBanca has no value, or TrySelect returns null for a stale id, CJAS and nomBanca remain empty strings. Luna is still taken as Month - 1 into Luni, and Nr and Data stay empty. I'm calling Globals.GetSetariScoala() repeatedly rather than caching it in a local. That matches the other files, but if the accessor is expensive or could return different instances between calls, it still needs a look.

The other builders change the same way. In the one that sums medical certificates, the payer filter moves from D112Utils.Get().IDStatPlata to Globals.GetStatPlata().IDStatPlata. In the builder that drops its use of CommonDataManager and its DataInterface usage, the now-unused using directives go too. A test should put known values into the Globals settings and check that every builder produces the same header: address, fiscal code, account, CJAS, bank, and Luna for a given LunaAn. It should also check that a missing or unknown CAS or bank id gives empty strings.